If the user starts a script on the monitor tool and then leaves the tool while the login dialog is still open, finishing the login should not start the monitoring loop. Today that late start can leave the tool monitoring after it was left, with nothing to stop it.

The start commands, StartScript1Command and StartScript2Command, probably await the host's ShowLoginAsync and then begin monitoring without checking whether Deactivate ran in the meantime. If the user leaves the tool during that wait, the loop starts afterwards and nothing stops it, because the one Deactivate call has already happened. The fix I have in mind is for the view model to check, after the login returns, that the tool is still active before it starts the loop. The alternative of cancelling the login dialog on deactivate reaches into the host and still leaves a race. The check belongs in whatever start path both scripts share, which I still need to look at.

To test this, TestHost needs a PendingLogin task so the login can be held open. The test starts script 1, deactivates, then completes the login. It asserts that the start finishes within a bounded wait, so a hang fails instead of blocking the run. It also asserts that IsMonitoring is false. A second Deactivate runs before the asserts, so a loop that did start gets stopped and does not outlive the test.